The player status bar code is hard to read and maintain. Its constructor and draw methods use cryptic one- or two-letter names like pn, ct, t, n, s and adj. A field name is misspelled as "statusPostion". The drawStatusBar parameters called health and mana actually hold maximums, not current values. The "current" bar-size locals actually hold the empty portion of each bar. Some locals are never used. I want the names to say what the values mean, so that whoever touches the HUD next doesn't misread it. On-screen behaviour must stay exactly the same.

Right now PlayerStatusBar's constructor takes pn, ct and t. It stores the status-panel position in a field spelled statusPostion. It picks the avatar texture and position from the character type, and it adds a horizontal nudge called adj, set to 282 for Player2 and Player4. drawStatusBar takes health and mana, which are divided into data.Health and data.Mana, so they are really the maximums. It computes currentLifeBarSize and its siblings as maxSize minus the filled width, then sets each bar's Width to maxSize minus that value. The "current" locals therefore hold the empty remainder, the opposite of what the name suggests. The Player2 and Player4 branches also declare manaBarPos, defenseBarPos and manaBarPos1 and never read them. drawWinsStatus declares element and index, then uses index for one array and (int)n directly for the other.

None of this is a functional bug. The problem is that the names actively mislead. Someone reading drawStatusBar(health, mana, ...) would reasonably pass current health and get a full bar every frame. The same goes for someone reasoning about currentLifeBarSize as the visible portion. So the fix is naming.

I want the intent captured without restructuring the math. I'll rename the parameters to playerNumber, characterType and team, matching the style the sibling player classes are moving to. adj becomes avatarOffsetX, since it only shifts the avatar's X. health and mana become maxHealth and maxMana. The three size locals become empty…BarSize, n becomes playerNumber and s becomes spriteBatch. The field gets its spelling fixed to statusPosition. I'll drop the unused position locals. In drawWinsStatus I'll inline the two casts so both arrays are indexed by (int)playerNumber consistently.

I'm deliberately not collapsing the four nearly identical switch branches into one helper, and not simplifying the roundabout "max minus (max minus filled)" width arithmetic. Both are tempting. But folding them together would mix behavioural risk into what should be a pure rename, especially the rotation and flip handling on the right-side players. The oddities in the constructor's avatar positions also stay as they are in this pass and deserve a separate look. Mage reuses ElfFacePos, Ninja reuses AlienFacePos, and Monkey and NJDevil take their Y from ElfFacePos. Keeping the expressions textually identical apart from names makes review trivial.

The private field rename is contained in this class. Parameter names are part of the C# surface, though, so any caller using named arguments for drawStatusBar or the constructor would break. Those call sites still need a look. The player classes constructing PlayerStatusBar (ElfPlayer, MonkeyPlayer and the others) pass positionally and are being renamed in the same spirit. Whatever calls drawStatusBar should be checked to confirm it really passes MaxHealth and MaxMana in those slots, since the new names now assert that.

A test should pin down that bar widths are unchanged. For a given max size, current health and maxHealth, the life bar Width must equal what the old formula produced, including the integer truncation. The same goes for mana and defense, and at the extremes of zero and full. It should cover one left-side and one right-side player number, since those branches differ. It should also check that avatarPos for Player2 and Player4 still includes the 282 offset while Player1 and Player3 do not.